The live-event tests only cover an event whose stages are all checkpoints, fought one at a time from the map. Nothing checks an event with a non-checkpoint stage in the middle. In that kind of event, the results window's next button should lead straight into the following stage's combat. Closing the game partway through should bring the event back at its last checkpoint, not at the stage that was abandoned. This resume behaviour is what players lose progress over, so it needs a test. The test must also give the same outcome on every run, whatever the clock says.

The current map test boots with an event whose two stages are both checkpoints. It opens the map, taps the single event button and invokes the window's combat button, checking that no gold is taken. It then places the team, runs until the results state, asserts the win, and checks that the event's data still has `stageIndex` 0 with `GetNextStageIndex` giving 1. All of that sits inline in one test method. The boot-with-campaign code (`DDNA.SetCampaign` followed by `Program.Run`) is likewise inline at the end of the boot helper.

I want a second scenario using a three-stage event where the middle stage has `isCheckpoint` false. The flow is: win stage one from the map, open a chest, tap the multi-chest window's next button, and land in stage two's combat, with the snapshot's `stageIndex` at 1. Then I reset the engine loop, start a new process and boot again. The event should come back with `stageIndex` 0 and the next stage 1. That pins down the rule that only a checkpoint's win is kept, so a game closed in the middle of a chain resumes from the last checkpoint. I only fight stage two to its results. I don't assert who wins it, because the claim is about what survives a restart, not about that combat.

Both tests need the map-to-results sequence, and the new one also needs a fight that doesn't start from the map. So I'll split the existing body into two helpers. `FightTheEventsStage` handles the event button, the window, the cost check and the fight. `PlaceTeamAndFight` handles only the arena part and returns `MatchResults`, so each caller decides whether to assert the win. The relaunch also needs to post the campaign again and run the program. I'll move that into its own helper, `OpenTheGameWithTheLiveEvent`, which keeps a local `frames`, and the existing boot helper will call it after `NewProcess`. I'd rather do this than copy the campaign setup into the new test, because the date arithmetic for the event's end would then live in two places.

The combat outcome has to be the same on every run. The game takes the event stages' generation seed from the clock. So before tapping the combat button I'll set the event data's `generationDataForSnapshots` to a fixed seed. Once the combat manager reaches its idle state, I'll also set the snapshot's `randomSeed`. Waiting for idle first matters because the snapshot probably isn't ready before then. This matters more now: two fights in a row give two chances for a random loss to break the test.

From the results, the new test taps the end-game window's skip button. It waits until the multi-chest window is open and exactly three chests are all ready to be opened, then opens the first with the key and taps next once it shows. `OpenChest` and `OpenChestAndClaim` are private to `BattleTests`, so they need to become internal. I'll reuse `OpenChest` rather than re-implement the tap-and-wait. The three-chest count comes from this setup, and if the reward layout changes that wait is where the test would stall.

One edge case to be careful with: after the first win, the stored `stageIndex` is still 0, and the original test already asserts that. So the reboot check can't tell "stage two was never saved" apart from "nothing changed". What makes the test meaningful is the in-between assertion that the live snapshot really reached stage 1 before the restart. The `GetNextStageIndex` value of 1 after the reboot then confirms the event resumes at the non-checkpoint stage rather than skipping it.